The guild battle chat/activity message pool throws when the server sends an empty chat list or activity list, because the first update reads the last element of the list. After a reset, stale enabled-index bookkeeping for the left and right sides also survives. Empty lists should be ignored, and a reset should leave a clean state.

OnReciveChatList takes the newest chat ID from the last element of the list, via list[list.Count-1], when m_lLastChatId is 0. An empty list at that point throws, and the existing comment already admits it. OnReciveActivityList has the same "first time is not played back" branch on m_lLastActivityId, so it probably indexes the list the same way. The simplest fix is to return early at the top of both handlers when list.Count is 0. An empty list has nothing to record or play, so skipping it loses nothing. The last ID stays 0, and the next non-empty list is still treated as the first one, which is what we want. Guarding only inside the first-time branch would work too, but the later path has nothing to do with an empty list either, so one guard at the top is cleaner. I'll also update the comment so it no longer mentions the throw.

Separately, the reset routine clears the support-area bits and the update flag and calls AllDestroy, but it leaves m_enabled_indexs_Left and m_enabled_indexs_Right alone. Those lists probably still point at slots from the previous session, so I'll clear both there. Tests should cover an empty first chat list and an empty first activity list (no exception, last ID still 0), and should check that both index lists are empty after a reset.